The business-layer classes, including bInterestPaymentDetail, still wrap and rethrow every caught exception through the old VSTLError helper. The project's error-wrapping helper is now LANVOVEXError, and callers are meant to see all failures come through it, with the same method-name tag and module name as before. Every catch block in this class should rethrow through the current helper. The explanatory comment in FillProperties that names the helper should be corrected to match. Behaviour otherwise stays the same. Mixed helper names leave error reporting inconsistent and keep code tied to a name that is being retired.

Every public and private routine in bInterestPaymentDetail follows one pattern. The body runs inside a Try, and the Catch does `Throw VSTLError(ex, "<MethodName>", g_modName)`. After that, some methods release their data-access objects in a Finally block. This applies to FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordByAuto, GetList, GetRecordByPrimaryKeys, RecordChanges, ReverseIntPayDetails, CopyDistributionDetails, FetchIntMatPayAcNoPct, UpdateIntMatAcNosInBatch and FetchIntMatPayAcNoPctForLienAc. Inside FillProperties there is also a comment. It explains that IIf evaluates both arguments and that an out-of-range Short value raises an error, and it says that error is rethrown through VSTLError.

The need is a rename of the wrapping helper to LANVOVEXError. Sibling classes are being switched in step: bExternalLocation, bCustNetBankLimits, bHoliday, breturnreason and bOLTASPayNature all move their catch blocks to LANVOVEXError with the same arguments. This class has to follow, or it keeps depending on the old name. I still need to confirm whether VSTLError is being removed or kept as an alias. If it is removed, any class left unconverted stops compiling.

I'll make a mechanical, one-for-one substitution in each catch block. The tag strings and g_modName stay exactly as they are, so the wrapped exception carries the same context it does now. I'll also update the FillProperties comment so it names the helper actually called.

I considered a single local wrapper or a shared base method so the helper name lives in one place. The rest of the codebase calls the module-level helper directly from each catch, though, and the sibling classes are being converted the same way. Matching that keeps the classes uniform. Introducing a new layer in one class would be odd, and that would be a separate refactor anyway.

Edge cases are few because control flow does not change. The Finally blocks still run after the rethrow and still null out dPayment, lpayment, rs, rsGet, rsInt, lRs, CBhist and lRun. The tag strings here do not carry the "()" suffix that some tags in bCustNetBankLimits use, and I won't normalise them; that would alter what callers see. GetRecordByPrimaryKeys returns False as before, so its catch only matters if something before that return throws. I still need to check that LANVOVEXError takes the same parameter list (exception, routine name, module name) and returns something throwable, as the sibling calls suggest. I also want to search the project for any remaining VSTLError references, including comments, beyond the files already converted.

For testing, the key check is that a failure inside one of these methods reaches the caller wrapped by LANVOVEXError, carrying the routine name and g_modName. FillProperties is the easiest target. It can be fed a row whose Auto_Renamed value, or another value typed as Short, is out of range, so the run-time conversion error fires and its wrap can be inspected. A similar check on a data-access failure in GetRecord or InsertUpdateRecord would confirm the Finally cleanup still runs. Normal-path behaviour should stay unchanged.